The daily-mission test checks that an unfinished task is refused, and it uses "Win 3 battles" (task 1001) for this. Idle battles may now win fights while the test runs, so that task can already be finished, which makes the test flaky. The check needs a task that a new hero cannot possibly have completed.

Today the test claims task 1004 and expects the "already claimed" notice with result 3101. It then sends activity.CompleteTask 1001 and expects 3101 along with "This task is not done yet." The comment assumes no battle has been counted today. MonsterSpawner.GetRandomPos used to drop the result of GetEmptyPosition. Now it assigns that result, so monsters spawn at empty positions near the spawner and not all on one spot. That probably changes how the idle battle plays out, and the hero may win three fights before the test reaches this step. The other battle tests are being retuned for the same reason, with a longer wait and a tower run at level 30.

I don't want to freeze the idle battle or count wins precisely. The simplest fix is to pick a task whose condition a fresh character cannot meet. "Reach level 5" (task 2001) fits, since the new hero is level 1 and the test never raises the level. I send CompleteTask 2001 instead of 1001, assert task_id=2001 task_type=0 returns 3101 with the not-done message, and keep the check that the money does not change. I also rewrite the comment so it explains why task 1001 is avoided.